Every guard that checks for free inventory space spells out the same literal `true` argument, in this file and in the shop and reward screens. The call sites should use the plain form of the check, and still stop purchases and rewards when the inventory is full.

Today this file has three guards that call GameMaster.Hero.Gear.IsAbleToAddAnyItemToInventory(true). Two of them return early from void handlers, and one returns false. Other screens pass the identical `true`, for example OnClickForFreeButton, OnClickForGemsButton, OnClickForTokensX10Button and a per-item loop. No caller ever passes anything else, so the flag adds nothing at the call sites. This looks like part of a wider trim of the gear API, since CreateItem is also losing its explicit amount of 1.

I could keep the argument, but if the parameter is going away, the calls stop compiling. I need to check the method signature. Whatever `true` used to control must now be what the no-argument form does, perhaps through a default value or because that behaviour is now built in. If the no-argument form behaved like `false`, user-facing feedback such as a full-inventory prompt could quietly disappear. That is the risk I need to rule out. I also need to update every caller so none still passes the argument. A test should fill the inventory and confirm that each guarded handler still stops, or returns false, with the same feedback. With space free, each handler should go ahead.